In the handler that adds a link entity, the local holding the relationship-picker dialog is named `newLinkEntity`, although it is a `PickRelationship` window and not a link entity. The same method also deals with real `LinkEntity` objects: the current `DataContext`, and the dialog's own `LinkEntity` property once the user confirms. Expressions like `newLinkEntity.LinkEntity` therefore read confusingly. The variable should get a name that describes the dialog, so the handler is easier to follow and maintain. Behaviour must not change: same dialog setup, same alias-index handling, same insertion and refresh of link entities.

The handler creates a `PickRelationship`. It copies the connection string from the `QueryExpressionEditor` ancestor and passes in the query's current `AliasIndex` as `LinkEntityIndex`. It sets the owner window and seeds `EntityName`. That comes from `LinkToEntityName` when the `DataContext` is a `LinkEntity`, or from the editor's `EntityName` when it is a `QueryExpression`. It then shows the dialog. Only on a `true` result does it increment `AliasIndex`, add the picked `LinkEntity` with `AddNotNull`, and raise `LinkEntities` changed. The one problem is the name `newLinkEntity`. It implies a `LinkEntity` instance and sits next to a local `linkEntity`, which is a real one. `newLinkEntity.LinkEntity` reads as if the object contains itself.

I'll rename the local to `relationshipPicker`, since that says what it is. I could rename the `PickRelationship` class or its `LinkEntity` property instead. That would reach into another file and its XAML, though, and the confusion here is purely local. A rename inside one method keeps the scope tight. I'll replace every use of the variable in the method: the property assignments, `ShowDialog`, and both `AddNotNull` calls. The existing comments stay as they are, because they describe behaviour, not the variable name. They still hold true after the rename.

There is nothing else to update, because the identifier is local. The compiler will catch any use I miss. Behaviour is identical, so no new test is strictly needed. If tests exist, they should still confirm three things. Cancelling leaves `AliasIndex` unchanged. Confirming increments it once. The picked link entity ends up under whichever `DataContext` owns the button, `LinkEntity` or `QueryExpression`.